The system environment handler is the odd one out in naming. Every other context type registered here carries the GT prefix, but this class goes by TelmeRaEnvHandler, a name that is unclear and does not say it handles the system environment. It should be renamed to match the GT convention so the DI setup and its consumers read consistently.

GTContextProvider registers a set of GT-prefixed singletons (GTAppContext, GTValidationContext, GTGlobals, GTUserContext and others) plus TelmeRaEnvHandler. It then builds a GTLazyLoadContext that takes a Lazy wrapper around each of them. The handler's own doc comment calls it "the system env handler", and the lazy-load property is already named SystemEnvContext. That makes GTSystemEnvHandler the obvious name. I'm renaming the type rather than adding an alias or a subclass, because two names for one singleton would blur which one the container resolves.

Since this is a type rename, every reference has to move with it. That covers the class and its constructor in the GARDENOR namespace, the registration and Lazy factory here, GTLazyLoadContext's parameter and property, GTValidationContext's constructor and property, and GTProjectLifeCycleManager's field and constructor. Any remaining use elsewhere still needs a search. A build plus a check that the provider resolves GTSystemEnvHandler and GTValidationContext gives it the same handler instance would pin the behavior down.